When the scene dump describes an Animator whose state name is empty, it leaves out all of the animator's details, including any bools that are set true. Tests that read the dump cannot see flags raised on an idle animator. The dump should always list true bools and add "anim=" only when a state is set.

Right now the Animator line in the object description is guarded by `animator.state != ""`. When that holds, it appends " anim=" plus the state and then every true bool key, each with a leading space. When the state is empty, the whole suffix is skipped. That means bools set true on an animator that never entered a named state are hidden. Test assertions that rely on the dump would miss those flags.

I'll remove the state condition so any Animator is matched. Only the " anim=" part will depend on a non-empty state, and the bool concatenation will always run. With an empty state and no true bools, the line comes out unchanged, so existing output for idle animators stays as it is. A test should check three cases: an animator with an empty state and a true bool shows that bool without "anim=", one with both is formatted as before, and false bools never appear.